When a user adds a new factory-address row (or a cargo Chinese-name row) for a client on the import screen, the saved row does not carry the client it was entered under. New rows should be saved linked to the current client, so they show up under that client.

Import_FactoryNo derives from ModelObjectBase today. Its constructor sets TableName to "Import_FactoryNo" and it has a CLIENTGID field, but nothing fills CLIENTGID for a freshly added row. The save probably stores whatever the grid sent, and a new row has no client on it yet. ModelObjectBillBody looks like the base that detail rows under a bill use. I believe its GetBillNoFieldName names the column that the save stamps with the parent's key. So I will switch the base class and override GetBillNoFieldName to return "CLIENTGID". Setting CLIENTGID by hand in the controller would also work, but every save path would need to repeat it.

Import_CargoName has the same shape, so it gets the identical change. I still need to check that ModelObjectBillBody does not alter how existing rows with a CLIENTGID are updated. I also need to confirm it needs nothing more from the subclass. A test through MvcJob should open the screen, post a new row under a client, reload, and assert that the row comes back under that client.